When a user logs out, the main menu toolbar stays beside the logo while the other toolbars are cleared, so after logging in again a second copy probably shows up. All toolbars, the main menu one included, should be emptied on logout and placed the same way.

Right now `Add` handles `MasterPanelType.Toolbar` with a special case. A `MainMenuToolbar` goes into `stkMainBtn.Children`, beside the logo, and every other toolbar goes into `ctlToolbarArea.Children`. Logout probably clears only the toolbar area, so the main menu toolbar outlives the session. I still need to check the logout path to confirm that. One fix would be to also clear `stkMainBtn` on logout. But that panel likely holds other content besides the toolbar, so clearing it wholesale could remove things that should stay. Removing only `MainMenuToolbar` children from it would add a second special case.

Dropping the special case is simpler. Every toolbar then lands in `ctlToolbarArea`, and the doc comment on `Add` should say that logout empties that area. One consequence is layout: the main menu toolbar now appears in the toolbar area in the order it was added, not next to the logo. I should check whether `stkMainBtn` is still needed for anything else.

A test should check that an added `MainMenuToolbar` becomes a child of `ctlToolbarArea`. It should also check that a logout followed by a new login leaves exactly one instance of it.